The tutorial tests carry their own private copy of the mouse-look helper, which sets input axes for a frame and then clears them. It duplicates what the shared Play test helpers already offer, except that Play's version throws its command output away. Test code should have one way to turn the view that also returns the host output for assertions, without per-file reimplementations.

Right now TutorialTests defines a private Axes helper. It calls Input.SetAxis for each named axis, runs "frames 1" through Play.Run, zeroes those axes, and returns the output. Look(mouseX, mouseY) is built on Axes. Play already has a public Look that drives the same thing through host commands: "axis Mouse X", "axis Mouse Y", "frames 1", then both axes back to 0. Its numbers are formatted with the invariant culture. But it returns void, so the tutorial test, which concatenates every step's output into one string for regex checks, cannot use it. The fix is to make Play.Look return the string from Run. Then TutorialTests can drop its helpers and pull Look in with using static Play. Every existing Look(x, y) call site keeps compiling unchanged and now hits the shared one.

Axes had one other user, the scroll-wheel step that throws the held stick. A general axes helper in Play for that single use seems unnecessary. So I write it inline as Play.Run with "axis Mouse ScrollWheel 1", "frames 1", "axis Mouse ScrollWheel 0". This matches how Play.Look handles its axes. Reset timing should stay as before: one frame set, then zero. Other callers of Play.Look that ignored the void result are unaffected by it now returning a string. The tutorial test's assertions should keep passing, showing the command path turns the view the same 2° per unit as direct Input.SetAxis did.